When a test case is created from a requirement chapter, its description never gets the copied inline images. The rewritten description is written back onto the source chapter instead. The new test case should carry the updated description, and the requirement chapter should stay untouched.

Right now, after linking the new test case `tc` to `reqChapter`, the code calls `InlineImageCopyController.CopyInlineImages(reqChapter, tc, reqChapter.DescriptionRaw, RenameKind.SameName)`. It assigns the returned raw description back to `reqChapter.DescriptionRaw`. The images are copied to the test case as the target. So the rewritten markup, which probably points at the test case's copies, belongs on `tc`. Instead it overwrites the chapter's own description, and that can leave the chapter referencing images it does not own. The test case also never receives the rewritten text from this call. The comment says the same wrong thing, that the result goes back to the chapter.

The fix is to assign the result to `tc.DescriptionRaw` and correct the comment. I keep reading from `reqChapter.DescriptionRaw` as the input, since the chapter is the source. I still need to check whether `tc.DescriptionRaw` gets set earlier in this method. If it does, this assignment now overrides it, which is intended. A test should create a test case from a chapter that has inline images. It should check that the test case description holds the rewritten references and that the chapter's description is unchanged.